The relation attributes on our entities are unreliable. Many navigations carry cardinality labels that contradict each other. The same GroupAccount link shows up as OneToOne, OneToMany, ManyToOne or ManyToMany depending on the entity, and child collections use OneToOne or ManyToOne. Tooling that reads these attributes gets misleading relationship information. We want each navigation labelled by the role the related entity actually plays relative to this one.

Right now Directory tags its GroupAccount navigation as OneToOne. It also tags DirectoryClips as OneToOne, even though it is a collection. DirectoryEntries is tagged OneToMany. Other entities disagree about the very same GroupAccount link. Cardinality names are being used where what matters is ownership, so they drift and contradict each other.

I'm moving to role-based values. The owning GroupAccount or DataGroup becomes ParentContainer. A referenced single parent such as Template or a schedule becomes Parent. Owned collections become Child. Join tables like LandingPages and login providers become Link, and a required companion row becomes Requirement.

For Directory, GroupAccount becomes ParentContainer, and both DirectoryEntries and DirectoryClips become Child. The key arguments stay exactly as they are.

DirectoryComponentConfigs is left without an attribute. GroupAccountId can be null, as the doc comment says, so whatever reads ParentContainer probably needs a check for tolerating an unset navigation.

Every entity using the old enum values has to be updated together. Any consumer that switches on RelationType needs a look too.

A test should reflect over the entities. It should assert that collection navigations never get single-parent roles, and that every GroupAccount navigation resolves to ParentContainer.